The failed-queries page asks its manager's admin view for OzAdminType.ItemListing and casts the result to a grid of SQL commands. If that type does not yield a grid, the cast gives null and setting up ActionsButtons throws. The page should reliably get a grid back.

Right now the failed-query page calls failedQueryManager.FailedQueries.Admin(OzAdminType.ItemListing) and casts the result with `as` to OzGPC_Grid<OzSQLCommand>. Nothing checks that cast. If Admin returns some other control for ItemListing, grid is null and the next access to ActionsButtons throws. The cause is that the page asks for a listing-style admin type yet needs a grid specifically. Many other pages have the same problem, each asking for a type such as List, Control, Simple, UserPage, Moderation or inspect while expecting a grid.

I'll ask for OzAdminType.Grid, the type whose purpose is to return a grid, and I'll make the same change on the pending-queries page and the other grid callers. I'm keeping the `as` cast and its comment, since a non-grid result would still give null. A test should build this page, check that the grid is non-null, and check that the "Execute now" button is wired into ActionsButtons.